When no caller says where an install came from, the install paths fall back to different InstallSource values: some use Unknown, one uses Unspecified, and addon sync passes Remote. Installs should share one consistent default source, so recorded origins can be compared and reported reliably.

The constructor here defaults installSource to InstallSource.Unknown. The modpack-level InstallProjectAsync also defaults to Unknown, while a sibling install constructor defaults to InstallSource.Unspecified. So the same "caller didn't say" case ends up recorded under two different values depending on the path taken. I want one value, InstallSource.Default, to be the fallback everywhere. Each default parameter changes to it, and the addon-sync call that passes Remote switches to Default as well. I could have just picked Unknown or Unspecified and pointed everything at it. I'd rather use one name that means the fallback and keep the others from being reached by accident.

Explicit sources passed by callers are untouched, apart from the addon-sync call that passed Remote. Otherwise only omitted arguments change. Anything that reads the stored source and branches on Unknown, Unspecified or Remote probably still needs a look. A separate edit casts token.ErrorReason to InstallTaskErrorReason? in the desktop model, which appears to be a related type fix. A test should pin that constructing this task or calling InstallProjectAsync without a source records InstallSource.Default, and that an explicit source still comes through.